In the item-detail section of the receipt printing code, the variable that holds how many decimal places to show for quantities is called `d1`. That name says nothing about its purpose, so anyone reading or changing the detail layout has to trace where it is set to understand it. I want it to have a descriptive name that makes clear it is the number of decimals used for item quantities. What the receipt prints must not change at all; this is only about making the code easier to maintain.

The detail region declares `d1` as an int set to 0. In the branch that prints one line per item, it is assigned from `int.Parse(drarolorLogin.NumDecimalInventario)`. For each row of `dtdetalle` it then builds the "c" format string used on the quantity, which is padded to 8 characters. Both the long-description path and the short-description path use it the same way. The comments already describe it as the quantity's decimal places taken from the login setting, but the name gives no hint of that. The fix is a plain rename to something like `NumDecimales`, which fits the Spanish naming used elsewhere, such as `NumDecimalInventario`.

I am keeping this a rename only. The code invites other cleanups: the description cut at `29 - (48 - MARGEIMPRESORA)`, the repeated `decimal.Parse` calls, and the fact that a bad setting makes `int.Parse` throw into the error dialog. Folding any of those in would change behaviour or risk it, so I am leaving them for separate work. The variable is local to this region, so the only edits are its declaration, the assignment, and the two format-string uses.

I still need to check the rest of the method for any other reference to `d1`, for example in the two-line narrow layout. If any use is missed, the build will fail, so the compiler catches it. I also need to make sure the new name does not clash with anything already in scope. The check here is that the printed text stays exactly the same. For a sample `dtdetalle` with a short description and one longer than the cut, at a chosen `NumDecimalInventario` value and wide margin, the quantity column should come out identical before and after the rename.